The code that slides the other cars into place on the vehicle select screen is hard to read. The interpolated x position is held in a variable called `time` in one branch and `num2` in the other, and there is a pointless float cast. Rename things so the code says what it does. Behaviour must stay exactly the same.

In `VehicleSelect`, each other car whose x differs from the camera's x plus or minus 30 times (i + 1) gets moved. Each step, the code lerps the car's current x toward that target by 0.5f * Time.deltaTime and writes the result back through a copied Vector3. The two branches do the same job but name the result differently. `time` is misleading, since the value is a position and not a duration. `num2` tells the reader nothing. The explicit (float) cast on the camera's x adds nothing because that value is already a float. I'll name both variables `xPos` and drop the cast. Each variable lives inside its own if block, so reusing the name is fine. I could fold the two branches into one helper that takes a signed offset, but that would change the structure of the code, and all I want here is clearer names.

The same cleanup fits `SmoothFollow`. There, `quaternion` becomes `targetRotation`, and the `vector2` declaration followed by assignment becomes a single `cameraPosition` line. Neither file's output should change. A test would check that each car's x after one frame is the same as before for the same deltaTime, on both the positive-offset and negative-offset sides.